The calculations module does not build. Its Problem_Type dispatch asks for the upper bound of the beam, column and slab element arrays by naming the argument "index", and the compiler rejects that. The case 0, 1, 2 and 7 loops should compile and behave as before, so the solver can be built and run again.

In the Select Case on Problem_Type, cases 0 and 7 read nB from Elements_Beams, case 1 reads it from Elements_Slabs, and case 2 reads nC from Elements_Columns. Each call passes index:=0 to GetUpperBound. The parameter of Array.GetUpperBound is named dimension, not index, so Visual Basic probably rejects the named argument, and that is the build error. Case 7 already reads the column bound as Elements_Columns.GetUpperBound(0), so the code itself shows the form that compiles. I could rename the argument to dimension:=0 instead. Passing 0 by position is simpler, and it matches the case 7 column line, so all four calls will read the same way.

The value does not change. Each call still returns the last index of the first dimension, so the For I = 0 To nB and For I = 0 To nC loops cover the same elements. If an array is empty, the bound is -1 and the loop still does not run. Other modules may use the same index:= pattern on GetUpperBound and still need a look. A test should check that the module compiles, and that for each of the four cases the loop visits every element of its array.